Identifiers across the scripts are misspelled or oddly prefixed, for example p_Velocity in the flying camera's input helper, plus typos like "Sceen" and "Lenght" elsewhere. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In FlyingCamera, GetBaseInput builds a local vector named p_Velocity. It adds a unit step along z for Keypad8 and Keypad5 and along x for Keypad4 and Keypad6, then returns it. The p_ prefix suggests a parameter or some other convention, but it is just a local. No other code in the class uses that style, so renaming it to velocity reads more naturally. This belongs to a wider spelling and naming cleanup: curremtMode, loadingSceen, defoultPosition, raycastLenght, HideLoadingString and similar names are being corrected in other scripts.

Here the rename is purely local, so nothing outside the method changes. The key-to-direction mapping and the return value stay the same. Public renames like GetCurrentLevelName and NextLevel are different. Their callers, and possibly inspector or event bindings, still need checking. No dedicated test is needed. The project compiling, and the camera moving exactly as before, is the check.